The Lumberjack's kit tests cover Stump Smash, Chopping Whirlwind and his death, but nothing checks Dynamic Duo or Stake Lance. We want tests that pin down how these two skills behave in play.

Dynamic Duo should call the hatchet back to his shoulder, and the next slide out from there should hit harder, with its burst scaled to match. Stake Lance should do nothing while he has no lumber. Once he has lumber, it should spend it on a stake at the aimed spot.

Without these tests, a regression in either skill would go unnoticed.

The test class already has what I need to drive the Lumberjack. Enter puts him in a stage, and TreesAt places trees. EnemyAt spawns a 100-health Maligoo tagged "Enemy" that carries a damage pop-up. PointMouseAt and PressSkill aim and fire skills, and SlotOf finds the slot that holds a skill. Skills are obtained only by going through the level-up screen in a loop until every wanted ID is owned. That is fine for broad kit checks, but it is a slow and indirect way to get one particular skill. The skill IDs are kept as constants at the top, and I will add 15 for Dynamic Duo and 16 for Stake Lance next to them.

For targeted tests I want a short way to hand him one skill. The level-up screen gives him a copy of the pool entry, not the entry itself. So my helper looks up the entry in CharacterSkillManager.characterSkills by skillID, instantiates it, and passes the copy to Player.GetSkill. That keeps the test faithful to real play. It probably also keeps cooldown and other state from being written onto the shared pool object, though that still needs a look.

EnemyAt has a hidden problem for these tests: the Maligoo it builds walks. Both new tests depend on where the enemy stands. One puts it on the slide's path and the other on the lance's spot, and a target drifting toward the player would make the hits unreliable. I will set enemyBaseStats.movingSpeed to 0 on the prefab and say so in the doc comment. I should check that the existing tests using EnemyAt do not rely on enemies approaching. Going by their names and what they assert, they probably do not.

For Dynamic Duo, I place the hatchet at x = -2 and fire the skill. At slide speed 2 that is two units of travel, and I give it 90 frames. Afterwards IsHatchedAttached should be true, the hatchet object should be inactive, and hatchetSprite should be shown. That last pair confirms the hatchet is really on his shoulder, not merely flagged as attached. The name IsHatchedAttached looks misspelled, but I will use it as it is. I then put an enemy at x = 1.5, aim at x = 3, and trigger OnSpecialSkill. The hatchet should detach at once. After the slide the enemy should be at 87, because 10 × 1.25 rounded up is 13. The WaterPillar at the aimed point should carry 39, three times the boosted 13. That checks that the boost flows into the burst and is not applied only to the contact hit.

For Stake Lance, the edge case is casting with no lumber. After pressing, there must be no StakeLanceProjectile, and the slot must report IsInCooldown. That means the skill is held rather than cast, and it should not be consuming anything. Then I grant one lumber with IncreaseLumber, as a felled tree would. I wait 250 frames, which covers its 4 s cooldown with some margin. Then I place an enemy two units out, aim at it and fire.

After that, lumber should be back to 0. The projectile should sit within 0.1 of the spot, which is its range along the aim. The enemy should be at 90. Both tests run AssertNoScriptExceptions before their final asserts so that a thrown error inside a skill cannot hide behind passing asserts. Nothing else needs changing besides this file.